When a newer load request supersedes an older one in the data source, the older request can notice its cancellation late and end the loading state. That clears the newer load's cancellation source and state while the newer load is still running. A separate problem: after regrouping, an item whose position changed shows up twice in the grouped list. Stale cancellations should leave the current load alone, and regrouped lists should hold each item once.

Right now every cancellation path in the load routine calls OnLoadingCancelled(). Those paths are the early token check, the check after GroupObjects, the OperationCanceledException catch, and the generic exception catch that sets IsFailed. OnLoadingCancelled only checks IsLoading before it nulls CancellationTokenSource and deals with _lastRequest. So if request A is superseded by B, and A then hits its cancellation check, A tears down B's state. The fix is to pass the request into OnLoadingCancelled and return early unless it is the same object as _lastRequest. All four call sites need the argument. One consequence: a failed older request still sets IsFailed but no longer ends the loading state. That is probably acceptable, though worth checking. A test should start one load, start a second before the first finishes, let the first observe cancellation, and assert the second load is still loading and completes normally.

In the grouping merge loop, a model that doesn't already sit at the current index gets inserted there. If it already exists later in _groupedModelObjects, that earlier entry stays, which duplicates the item. Removing the model before inserting handles the move. Because the old place lies after index, the removal doesn't shift the insertion point. A test should reorder groups and assert the result has no duplicates and is in the expected order.